The helpers carry fallback code for running without the Windows shell, although the program only runs on Windows. In the delete helper, that branch deletes files directly and bypasses the recycle bin and shell dialogs. Deletion should always go through the shell, with one code path to maintain and test.

Today DeleteFiles returns 0 for a null or empty array. It then checks Environment.OSVersion.Platform, and on anything other than Win32NT it hands off to DeleteWithoutShell. That method calls File.Delete in a loop, reports IOException or UnauthorizedAccessException through errorMsg, and returns -1. The toRecycleBin, showDialog and showProgress arguments are ignored on that path. On Windows the branch is never taken, so I drop both the check and the private method. The flags, shell call and error message built from the shell code stay as they are.

I also narrow the guard to an empty-array check. A null array will then throw on Length instead of returning 0, so I still need to confirm that no caller passes null. Other helpers get the same treatment: the working-set trim stops checking the platform, and the lock check uses one FileStream path. A test should confirm that an empty array returns 0 without calling the shell, and that a failed shell call sets errorMsg with the hex code and the file names.